The pickaxe observer's local variable names don't match what they hold, and that makes the code harder to follow. The swing action is called a "shoot" action. The saved look values are called "motion". The camera transform used for camera-space heights is called "localY". Anyone reading the setup and the restore path has to translate each name back to its meaning, and that invites mistakes when the cleanup is edited. The names should say what each value actually is. Behaviour must stay exactly the same: same bindings, same restored state, same recorded rows.

In the capture routine of LabPickaxeObserver I fetch BuildBindings.GetAction("Fortnite_Swing") but store it in shootAction, and its saved overrides go into savedShootBinding. Nothing here shoots. The action is the swing, and the comment right below already talks about rebinding swing to J. _scout.data.lookValues is cached as originalMotion, but it is look input, not motion. Later the row recorder takes camera.transform into a local named localY, which reads like a scalar coordinate even though it is a whole Transform. From it I take the .y of InverseTransformPoint for the axe and both wrists.

None of this is a functional bug. It matters because the finally block has to put back exactly what the setup changed. With mismatched names, checking that pairing takes more effort than it should. The cleanup sets lookValues back from the cached value and reloads the swing action's binding overrides from the saved JSON. With honest names, each restore line reads as the mirror of its setup line.

I'm choosing swingAction/savedSwingBinding, originalLook and cameraTransform, so each name matches its source: the action string, the lookValues field and camera.transform. I considered renaming only the worst case, but a half-renamed set would keep the shoot/swing mismatch alive across the setup and the restore. So all three pairs change together. Each rename has to hit every use. For the swing action that means the declaration, the SaveBindingOverridesAsJson call, the ApplyBindingOverride call with "<Keyboard>/j", and the LoadBindingOverridesFromJson call in the finally block. The look value is read in the setup and written back in the restore. The camera transform is used in all three InverseTransformPoint calls. If one use is missed, the compiler catches it, because the old local no longer exists. What I have to make sure of is that no new name collides with another local or field in the same scope. That still needs a look across the rest of the routine.

Since behaviour must not change, no new test logic is needed. Existing observer captures should give identical rows and leave the swing binding and look values restored as before. That restore is what any existing check should keep pinning down.